When a cube map's face images differ in size or one isn't square, the export error names only the first offending face and compares it to the first face's width. That gives a misleading picture: the first face may be the odd one out, and other bad faces go unreported. The error should list every face with its dimensions, so the user can see at once which images need fixing.

Right now ExportElement loads each face into faces[i] inside the loop. It checks that face straight away against its own height and against faces[0].Width, then throws on the first mismatch. The message names that face's file and the size of face 0 as the expected one. If face 0 is the wrong size, the next face gets blamed against its width. Since the loop stops at the first throw, the user never learns about later problems. The root issue is that the check runs before all faces are known.

I'll move the check after the loop, once every face is loaded and any missing face has already thrown. A single Any over the faces keeps the same rule: square, and equal to faces[0].Width. The message becomes "The faces of the cube map {assetPath} must be squares of one size:" followed by a comma-separated "name is WxH" per face, taking the names from the Faces array by index so the order matches it. I considered picking a "majority" size to blame, but listing everything is simpler and can't mislead. The doc comment's exception text needs updating. The exporter tests that match on the old per-face messages must change to expect the full list for both the larger-face and the oblong-face cases.